The Vigil client reads and writes its per-user and per-machine settings under several different vendor keys in the registry. Most are under "ZenleBex", but others are under "CSI Tech" or "Example Vendor". Because of this, settings written by one part of the client are not found by another, and an installer or administrator has no single place to set them. All client settings should live under the one "ZENLELIX Tech" vendor key.

In this startup code the client reads DisableWPFHWAcceleration from both LocalMachine and CurrentUser under "Software\\ZenleBex\\Vigil Client". If either value converts to true, hardware acceleration is turned off. It reads Force1Fps from CurrentUser at the same path, and after creating mainUI it writes the low 32 bits of the window handle as the DWORD VigilClientHandle. Elsewhere in the client the same "Vigil Client" subkey is addressed under "CSI Tech" and "Example Vendor", and the DVR GUID is read from an "Example Vendor\\Vigil DVR" key. Settings are split across unrelated vendor roots. Anything that looks up VigilClientHandle or the startup flags under one vendor name misses values written under another. I am replacing every vendor segment with "ZENLELIX Tech" and leaving the subkeys and value names unchanged. That covers Vigil Client, its Garbenia subkey, Vigil POS and Vigil DVR.

Pulling the path into one shared constant would prevent this kind of drift. But the strings are repeated literally across many files, and a plain literal swap keeps this change small and easy to review. One edge case stays open: values already stored under the old keys are not migrated, so existing users' settings probably fall back to their defaults. Installers, uninstallers and any external tool that reads VigilClientHandle need checking so that they use the new key. A test should set DisableWPFHWAcceleration and Force1Fps under the new key and check they are honoured. It should also check that VigilClientHandle appears there after startup.